The lathe grid on the form's detail tab is called "dgInvoice", even though it holds lathes owned (type, brand, model, quantity) and its caption is "车床". The misleading name confuses anyone who reads the form or writes tests against it. The grid should carry a name that matches what it holds.

The detail tab `tpDetail` holds an `IKDataGridEx` field named `dgInvoice`, and its `Name` property is also "dgInvoice". The doc comment says it is a grid of lathes owned, and the caption is "车床", so the name is probably left over from another form. I am renaming the field and its designer `Name` to `dgLathe`. That covers the declaration, the constructor call, the `BeginInit` cast, `tpDetail.Controls.Add`, the section comment and every property assignment. I rename both the field and the `Name` string, rather than only the field, so that lookups by name stay consistent with the code.

The layout test looks the grid up with `Find<DataGrid>(form, "dgInvoice")`. That is a string lookup, so the compiler will not catch it; it has to change to "dgLathe" or the lookup breaks. The test's checks stay as they are: the grid's top equals `ikPanel4.Bottom`, and its bottom equals the height of `tpDetail.ClientSize`. Any other code that refers to `dgInvoice` on this form, such as event handlers or resources, still needs a search.